In the inventory submit path, the local holding the store's inventory count is called `nbFrance`. That name is misleading, because the value is the count for the current store and has nothing to do with France. Rename it so the code reads correctly, with no change in behaviour.

When `ScanType` is `INVENTORY`, the submit path asks `APIRequestHandler.GetInventoryCountInStore` for the count in the current store. A result of -1 means the request failed: it sets the status label to the error text and returns. Otherwise it clears the label, builds the confirmation message from the scan count and the store count, and shows `InventorySubmitDialogForm`. The only problem is the local's name, `nbFrance`. The reason for it is unclear, and it suggests a country-level figure when the value comes from `CurrentStoreId`. I'll rename it `countInStore` so it matches the API method it comes from.

This is purely a rename, done alongside similar cleanups such as `qs` becoming `search` and `abv` becoming `selectedType`. The -1 check, the status handling and the arguments to `AreYouSureSubmitInventory` stay exactly as they are. There is nothing new to test. It is enough that the code still compiles and the dialog text still shows both counts.